The user-log and cloud-server types have moved out of the old PCSuitLibary namespaces into the DALMEVIA.PCSuit namespace. This file still references the old names when logging the device GUID type and declaring its log class. It needs to compile against the new namespaces while logging exactly as before.

Right now the code that records the device type builds a DeviceGuidLog and sets its type from the device enum. It then hands a LogDataItem to PCSuitLibary.CloudServer.UserActionLog.GetInstance().AddLog. That item carries the class name and the JSON body, for example {"type":3}, and the call passes false. The nested DeviceGuidLog also derives from PCSuitLibary.UserLog.UserLogBase. Other files in the same move now reach UserActionLog directly as DALMEVIA.PCSuit.UserActionLog, and LogDataItem and UserLogBase now live under DALMEVIA.PCSuit.UserLog. The old qualified names here will probably stop resolving.

I'll rewrite only the three fully qualified references and keep them fully qualified. The file sits in namespace DALMEVIA.PCSuit, so shorter names might resolve. Still, explicit names rule out any clash with a nested or same-named type. They also match how the sibling files spell these calls. Behaviour must not change. The category should still come from GetClassName, the JSON should still be the bare type field, and the false argument stays. A test should check that the serialized body and the category for a given device type are the same as before.